After I confirm or close a screen capture, the image handed back to my code is already disposed, so reading or saving it fails. When a capture ends with an OK result, the captured picture should stay usable by the caller after the capture form closes.

Right now OnCloseClick and OnConfirmClick both dispose captureBitmap, and infoTextBox with it, just before they set DialogResult to OK and call Close. So the bitmap the caller expects, probably via BmpLayerCurrent, is dead the moment ShowDialog returns OK. I could keep these early disposals and copy the bitmap out first. But that duplicates the image and keeps cleanup split across several handlers. Instead I'll drop the manual disposal from both click handlers. Then I'll make DisposeBitmaps the one place that decides, skipping captureBitmap when DialogResult is OK.

Cancel and any other non-OK exit should still release the bitmap. I need to check that DisposeBitmaps really runs on every close path. infoTextBox is probably disposed along with the form if it sits in a Controls collection, but that needs a look. A test should confirm with OK and then read the returned bitmap's size without an exception. It should also cancel and check that captureBitmap gets disposed.